When a second complement is added to a CFDI that already has a cfdi:Complemento node, generation fails instead of placing the new complement inside the existing node. Every complement should end up as a child of the single cfdi:Complemento under the Comprobante, so invoices with several complements work.

When _agregadoComplemento is true, the code calls doc.SelectSingleNode("cfdi:Complemento", ...) with a fresh XmlNamespaceManager that has no cfdi prefix registered. That XPath probably throws on the unknown prefix. Even if it resolved, the path is relative to the document node rather than the Comprobante element. The result is then passed to doc.ReplaceChild, but the node's parent is DocumentElement, not doc. So the "already have a Complemento" branch never works.

I'd rather not build a proper namespace manager and fix the XPath plus the replace logic. The simpler route is to look up the child element by qualified name with doc.DocumentElement["cfdi:Complemento"] and append fragmentoDoc to it directly. No replacement is needed, since appending changes the node in place. The flag should guarantee that the element exists, so the indexer shouldn't return null here. The else branch stays as it is. A test should add two complements to one invoice, seal it, and check that there is exactly one cfdi:Complemento holding both children.